In the lesson queue row builder, the local flag that says whether a lesson is a combo lesson is named `coLesson`. The abbreviation is unclear. It reads like "co-lesson" or "cooperative", not "combo". Its neighbours are spelled out in full (`throwLesson`, `fallingLesson`), so it also breaks their pattern, and anyone reading the row layout has to stop and work out what it means. Please give it a clear name that matches the surrounding code. The queue must look and behave exactly as it does today: same labels, colours, widths and progress text.

Today each lesson row gets a kind cell. It reads "콤보" in a violet tint when `BasicPracticeProgress.IsComboLesson(profile)` is true, otherwise "공격" or "가드" depending on `attack`. Later, in the progress column's final else branch, the same boolean picks between two texts. One is the combo text: total successes capped at `p.ComboTotal`, then streak runs capped at `p.ComboStreakRuns`, in a 170-wide cell. The other is the `top/p.Target` score in a 72-wide cell. The boolean is stored in a local called `coLesson`, and both uses read it.

The problem is only the name. Nearby flags are written out as `throwLesson` and `fallingLesson`, and the helper it comes from is literally `IsComboLesson`. `coLesson` is the odd one out and hides its meaning. Renaming it to `comboLesson` matches the helper and its neighbours.

I'm keeping this to a plain rename of the local. I could inline the call to `IsComboLesson` at each use, but it is read in more than one place: twice in the kind cell, once in the progress branch. Inlining would repeat the call and make the already dense lines longer. I could also fold the combo case into the else-if chain with the throw and falling branches, but that changes the shape of the logic, and the task is purely about readability. A rename inside one method keeps every condition and result exactly as it is.

The edge cases are about scope. The variable is a local in this row-building code, so I'll check that no other `coLesson` or `comboLesson` exists in the same scope or an enclosing lambda. The row's click callback captures `profile`, not this flag, so nothing there changes. I'll also confirm that each reference to the old name gets renamed: the declaration, the ternaries in the kind cell, and the progress-column ternary. If I miss one it won't compile, so the compiler catches any gap. No other file should reference a method local, so nothing else needs to change.

A test should confirm that the rendered queue is unchanged. A combo profile should still show "콤보" with the violet colour and the capped success and streak-run text. Attack and guard profiles should still show "공격" or "가드" with the `top/Target` cell. The throw and falling branches come before the combo check, so they should keep their own text. A snapshot or a quick visual check of the queue with one lesson of each kind is enough to cover it.